The connection string for the ixsaVex database is hard-coded as a literal in many places across the app: the Main logging code, the Display and DemoDisplay forms, the playlist viewers and the upgrade screen. Pointing the app at a different server or database file means editing and rebuilding each copy. The location should be set in one place that can be changed without touching code.

Right now Main builds MyConnectionString7 in two logging routines from the same literal: .\SQLEXPRESS, AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security and User Instance. Each routine then opens a SqlConnection and inserts into Logs. The same string is repeated in the Display, Display1B, Display2, Display2A, Display2B, DemoDisplay, playlist and UpgradeToProPlus classes, and some copies are split across concatenated lines. The copies can drift apart. Moving to another instance, or dropping User Instance, means finding every one of them.

I'll read the string from a single application setting, My.Settings.ixsaVexConnectionString, everywhere it is used. A shared module constant would remove the duplication but would still need a rebuild to change. A setting can be edited in the config file at deployment. The setting and its default still need a look: the default should probably match the current literal, so behaviour stays the same and |DataDirectory| still resolves. I'll search for any other copies, including wrapped ones. A test should check that the Logs inserts and the forecast reads still work with the default setting and with an overridden one.